The GroupNamesHighestSortFirst test builds its two group posts in a clumsy way. It repeats the whole request line for each group and relies on a private helper that spells out full System.Collections.Generic type names. The test should read more simply, with the sample groups written as plain data, while still checking that groups come back with the highest sort value first.

Right now the test sends two near-identical posts to "/group?method=set" with the same wkey. Each one wraps an array of pairs built by a static KeyValue helper that writes out the fully qualified KeyValuePair type. The only things that differ are the name and the sort value ("饮品" with 1, "水果" with 9). I want those two groups as a small data list, "name,sort" strings split on the comma, posted inside one loop. Each request body will be a Dictionary passed to FormUrlEncodedContent. That needs a using for System.Collections.Generic, and once it is there the KeyValue helper has no callers and can go.

Splitting on a comma is fine here because neither group name contains a comma. The requests still go out one at a time and in the same order, since each post is awaited inside the loop. The assertion does not change: "/rest/group" must return "水果" before "饮品", which pins down the highest-sort-first ordering. The test covers the same behaviour as before and simply reads more plainly.